On the page for copying request-class form designs to other users, a ticked checkbox in the user grid clears again as soon as any checkbox posts back. Each tick triggers an immediate postback and the grid is rebuilt, so earlier picks vanish from the screen. The page can also throw when the request-class dropdown has no selected item. Ticks should persist across postbacks, and the page should load safely with an empty dropdown.

UpdateList calls CreateColumns and then binds dgUser from LibReqClassDA.GetUsersWithoutMe(ddReqClass.SelectedItem.Value). If the dropdown has no selection, SelectedItem is null and that dereference throws. I'll bind only when SelectedItem isn't null. LayUtil.SetFont still runs either way. The grid then stays unbound, which seems right when there is no request class to copy from. The checkbox template's InstantiateIn creates every checkbox with Checked = false. Because each checkbox posts back at once and the grid is rebuilt, every earlier tick is lost on screen, even though CheckBtn_CheckedChanged writes the selection into the parent's view state.

Rather than reading state back out of the grid, I'll seed each checkbox from that view state. The template can look up a Hashtable in ParentPage.ViewState and mark the box checked when the entry for sys_requestclass_id holds "true". The key name has to be the one the handler writes to. I'm assuming "htEUserReq" for enduserreq, "htSpawnReq" for userspawnreq, and "htUserReq" for the rest. That still needs checking against CheckBtn_CheckedChanged, so I'll put the choice in one small helper. A missing table or a missing entry leaves the box unchecked. A test should tick two boxes in turn and confirm both stay ticked after the second postback. It should also load the page with an empty dropdown and confirm nothing throws.